In the sandbox scene, the destruction counter on the HUD does not reliably measure from the building the scene starts with. The meter is created only after the system has set up the scene, so it can miss the starting state and then show a wrong baseline or wrong totals. The meter should be in place before the initial building exists, so every destruction reading is relative to that building. The start menu, which shows the world but does not play, should still come up as it does today.

Today `World(bool plays, ...)` builds the camera, the System object with its `Sky_Script`, the globe, effects, bonus words and sounds. When `plays` is true, it also adds `Build_Script` (with the explosion and material prefabs), `Weaponary_Script` (with all weapon prefabs) and `System_Script` to the System. `Sandbox` calls `World(true, ...)`, so those three components exist before anything else in the sandbox is built. Only much later, after the menus, sliders and most of the HUD buttons, does it create the `DestructionCounter` label and attach `DestructionMeter_Script`. `StartMenu` calls `World(false)` and gets only the bare world.

The problem is ordering. The playing components, probably `System_Script` and `Build_Script`, make the starting building as they come up. The meter is created after them, so it probably takes its baseline from a scene that is already built, or misses the first changes. I want the meter to exist and start first, so that it measures from that building. Scene construction follows the order in which components are added, so I need a point between "world exists" and "playing components exist" where the HUD and meter can go in.

A bool flag cannot give me that point, because `World` does both steps in one call. I could add a callback parameter or a second flag, but that makes an already odd signature worse. A cleaner split is to let `World` build only the shared world and move the playing setup into a small separate static method that takes the System object. `Sandbox` then calls `World(levelDoneNotification)`, creates the HUD canvas and the counter with its `DestructionMeter_Script` (same fields: text, achievement, glitter), and only then adds the playing components. The `GetComponent` lookups for build, weaponary and system script come after that, so they still find their components. `StartMenu` just calls `World()` and never adds the playing components, which matches what `plays == false` did before.

Moving the HUD creation up means the later code that adds cost text, fps text, toggle and sound buttons must reuse the same `hud` variable instead of creating a second HUD. It also means `DestructionCounter` becomes the first child of the HUD instead of coming after `ShowUI`. If anything depends on sibling order, such as layout or draw order, that needs a look. Any other callers of `World` besides these two also have to lose the bool argument. Scenes that passed true need the new playing step right after, or they lose their build, weapons and system script without warning. I'll search the whole class for them.

Startup timing is fragile in general. The host harness is getting extra `Engine.Frame()` calls after loading a scene and at startup. That probably gives the components' start logic time to run before checks happen. I'm also making its `set`, `type` and `press` commands tolerate a missing control instead of throwing. Those changes don't affect this file, but they matter for how I verify it.

A test should load the sandbox scene, let a couple of frames pass, and check that the destruction counter shows its starting value relative to the initial building. It should then fire a weapon or trigger an explosion and check that the counter rises by a believable amount. It should also load the start menu and confirm it still comes up without `Build_Script`, `Weaponary_Script` or `System_Script` on its System.